Right now the gem combination request carries no data. The client cannot tell the server which item it wants to combine, so the server has nothing to act on. The request needs to carry the index of the chosen item, and that index must survive a full round trip: written to the packet, read back, copied and compared. The server's gem combination reply is being given its content in step with this.

CGS_GEM_COMBINATION_REQ is an empty Protocol subclass. Init, CopyFrom, Write and Read have no bodies, and Compare always returns true. On the wire it is zero bytes, so the server handler probably can't know which item the player picked. The reply, GSC_GEM_COMBINATION_ACK, is getting an item list, a mana stone total and a result item index. The request needs the matching input.

I'll add a single Int32 item index, following the same pattern as the neighbouring town requests such as CGS_RESOURCE_HARVEST_REQ. That means zeroing it in Init, copying it in CopyFrom, ANDing equality into Compare, and using Protocol.Write and Protocol.Read with the same width so the client and server layouts match. I considered sending a richer item struct, but an index is all the server should need, and it keeps the packet small. Because this changes the wire format, the server-side definition still needs a look to confirm it reads an Int32 in the same position. A test should write a request with a nonzero index, read it back, and check that Compare holds. It should also check that two requests with different indices compare unequal.